The "(revert to Content Tree)" link in search results calls `openRemoteDocumentName` with the site's URL as a bare, unquoted value. The script receives something that isn't a valid string, so the link doesn't work. The URL should reach the script as a properly quoted string.

The link template builds an onclick of the form `openRemoteDocumentName({0});passElementInformation();return false;`, and the `{0}` slot is probably filled from `Extras`. Today `Extras` goes in as-is. A URL without quotes is not a JavaScript string literal, so the call fails or misbehaves. I want to turn `Extras` into a JS string with `ScriptHelper.GetString` first, then HTML-encode that with `HTMLHelper.HTMLEncode`, because the result sits inside a single-quoted HTML attribute. I do this once, before the template is formatted. Simply adding quotes around `{0}` in the template looks tempting, but it would not escape quote characters inside the value.

I still need to check a few things. `Extras` is reassigned in place, so any later use of it that expects the raw value needs a look. I also need to confirm how `GetString` handles a null or empty `Extras`. The test should HTML-decode the result markup and assert that it contains `openRemoteDocumentName('<site>')` with the site name quoted.